The document upload currently sends the user's typed description along with the file, as a "Note" field. The upload should send only the token, the Base64 file and its extension, with no description. The summary comment should describe what is actually sent, and the upload test should stop expecting a note.

SubmitDocumentToServer builds a parameters collection with the current user's token, BaseConfiguration.UploadDocumentsBase64 and BaseConfiguration.UploadDocumentsFileType. It also adds TextDescription under "Note" before calling _webservice.DocumentSubmit with "UploadClientDoc". The upload should no longer carry that description. The simplest fix is to drop the "Note" entry rather than send an empty string. An empty value would still reach the service as a field, and the aim is to stop sending it at all. The summary comment also needs rewriting: it still says the description goes out as the note, and it mentions refused or failed requests. The new wording says what is sent and that a non-null response counts as success.

TextDescription itself may still be bound in the page. Whether its input should stay visible needs a separate look. The upload test is renamed to PickedPdfShowsItsDetailsAndSubmitSendsItsBytes. It should keep checking FileDoc and FileType and should no longer assert anything about a 100-character "Note".